Adding a robot object leaves the project in a worse state than intended in three ways. The main task defaults do not seem to stick. If building the visualization fails partway, the objects already created stay behind. And every new project gets the same predefined, publicly known passwords for the admin, service and operator visu users. Wanted: the main task defaults persist, and a failed visu setup that created a fresh VISU_TASK leaves nothing of that setup behind. No default visu account should be usable until someone sets its password in the visu user management.

Right now, once the main task GUID is found and confirmed to exist, the code fetches the task with APEnvironment.ObjectMgr.GetObjectToRead and passes it as ITaskObject3 to SetMainTaskDefaultValues. A read handle is probably a copy that never goes back to the object manager, so the defaults are set on something that is thrown away. I want to route this through projectHandle.ModifyObject<ITaskObject3>. The lambda applies the defaults and returns the task's MetaObject, so the change is written back. I also need to check that the write path does not depend on how the project handle is opened here.

In the visu part, CreateAndAddVisuTask returns a result that knows whether the task was newly created. The cleanup branch checks avoidPersistingTheVisuStuff, but nothing near the task creation sets that flag from the result. I want to set it to visuTaskResult.NewlyCreated right after creation. The comment there says an existing VISU_TASK means the visu structure was built before. In that case we must not tear anything down, because those objects belong to the user. When the task is new, everything built after it is ours to undo.

Undoing only the task is not enough. The cleanup today removes just visuTaskResult.CreatedTaskGuid. The visu manager and the two Visual HMI 3D objects, visu-only and emulation, would stay behind with no task. I want to remove those three GUIDs together through CoDeSysHelper.RemoveObjectsSecurely before removing the task, so children and dependents go first. One open question: if the failure happens before some of these objects exist, their GUIDs are probably still Guid.Empty. I need to confirm that the helper skips empty or missing GUIDs rather than throwing inside cleanup, where a second exception would hide the first.

For the users, the admin, service and operator accounts are created with Common.VISU_DEFAULT_USER_*_PWD. Every project therefore starts with the same known credentials. I want each account to get its own random password that nobody knows. The accounts then exist with the right groups and rights, but no one can log in until a password is set in the visu user management. I use RandomNumberGenerator rather than System.Random, because the value must not be guessable from a seed. I fill 18 bytes and Base64-encode them. 18 is a multiple of three, so the string is 24 characters with no padding. Each call makes a fresh value, so the three users never share one.

The old password constants in Common may no longer be used anywhere after this. I should search for other uses before deciding whether to drop them, since another file may still refer to them. I should also check that the visu user management accepts a 24-character string with '+' and '/', in case it enforces a character set or maximum length. The new usings for System.Collections.Generic and System.Security.Cryptography are needed for the GUID list and the generator.

Tests should check several things. Main task defaults must survive saving and reopening the project. A failure injected after the visu manager is created must leave no visu manager, no HMI 3D objects and no VISU_TASK. A run against a project that already has VISU_TASK must remove nothing. The three default users must exist in their groups, with passwords that differ from each other and from the former constants.